Managers built through the Singleton registry have no way to learn that they and their dependencies are fully built. Work that must wait for that point, such as loading what a manager keeps, has nowhere reliable to run. Managers need one such signal each, at the right time.

Today the registry's creation path awaits Get for each registered dependency and then just returns whatever factory.CreateInstance() produces. A manager's factory runs only after its dependencies are built, but work like loading stored state still has no dependable hook. I want a small contract, an IManager interface with OnManagerSystemReady, that the registry calls right after creating the instance. Dependencies are already built by then because they are awaited first. Putting the call in the registry, rather than having each factory call it, keeps the rule in one place and keeps factories unaware of it. Types that do not implement IManager pass through untouched.

The hook is synchronous and runs inside the creation step. It should fire only once per type, provided the cached task is what later Get calls return. That caching code needs a look to confirm it. If OnManagerSystemReady throws, the fault probably surfaces through the awaited creation task. The doc comment on Get should mention the notification. A test should check three things: the callback runs exactly once across repeated Get calls, it runs only after the dependencies are built, and a type that is not an IManager behaves as before.